The technical-sheet description user control registers its CodigoWidth, LabelWidth and LabelContent dependency properties under the warehouse description control's type instead of its own. The properties should belong to the control that declares them, so setting and binding them in XAML works correctly.

In this file the CodigoWidth, LabelWidth and LabelContent dependency properties are registered with typeof(UCAlmacenDescripcion) as the owner type. That is probably a copy-and-paste leftover from the warehouse control. The CLR wrappers here call GetValue and SetValue on this control, but the metadata is keyed to another class. That can cause a duplicate-registration exception when both classes register the same names against UCAlmacenDescripcion. It can also make XAML and bindings fail to find the properties on UCFichaTecnicaDescripcion. The fix is to pass typeof(UCFichaTecnicaDescripcion) as the owner in each Register call. I am not using AddOwner or sharing the properties with the warehouse control, because these are independent controls with their own wrappers.

The registration for the Codigo property, and any others further down, still needs a look for the same mistake. A test should create both controls in the same process without a registration error. It should also check that setting LabelContent and CodigoWidth on the technical-sheet control round-trips through GetValue.